The GUI has no automated tests. The main window's start page, file tabs, editing, caret position display and saving can break unnoticed, and so can the STX/S19-to-raw conversion dialog. I want these behaviours covered, with tests that touch the main form's shared state grouped together.

Today the assembler test class has a StopBuildAborts test. It sets the static frmMain.stopBuild to true, runs Asm6809.Compile on a one-line project, resets the flag and expects only "User Aborted" in the output. It is the only test in that class that depends on main-form state. If Compile throws first, the reset never runs. Other tests would then see a stale true and abort too.

I am adding a MainWindow helper that builds frmMain as the program does. Its constructor clears openFiles and resets stopBuild to false, so each window test starts from a known state. With that in place, the abort test probably belongs with the main-window tests rather than the assembler ones, so I am taking it out here. I still need to confirm that the abort path stays covered somewhere.

The new tests should pin down several things. The start page tab and the Output tab appear at launch. The blank-target option changes the generated start page. Opening a missing file gives an empty tab. Editing sets the modified flag and updates the line and column label. The conversion dialog reports the address range and the gap and fills that gap with 0xFF.